When a quick match against another user ends, the result screen can open before the game server's reward has arrived, so it shows empty or stale reward data. The result should only be shown once both the match result and the reward are in, whichever comes first.

Right now the match-end handler calls sceneUI.OnResult() as soon as the match room reports the result, and that fires onResult straight away. The reward comes separately, through GProtocol.OnRecv_E_NETWORKMATCH_MATCH_END_QUICKMATCH, which parses it into quickMatchMgr.matchDataMgr.gameReward. Nothing tells the UI when that parse happens. The two messages come from different sources and can arrive in either order, so the result UI may read a gameReward that is not filled yet. That is the bug.

I'll make the UI wait until both are in. OnResult records that the result is in. A new OnReward, called from the reward handler right after the parse, fires onResult only when the result flag is set and gameReward.isValid holds. Each arrival calls the same check, so either order leads to exactly one firing, and the flag is cleared so it does not fire again.

I'm not putting the check in the protocol class. Both handlers already hold sceneUI, so the gating sits in one place there. The SetStatus(None) comment should now say the result is "handed to the UI" rather than that the UI has been opened, because opening can be deferred.

Other things to settle:
- Whether gameReward.isValid gets reset between matches. I probably need to check this elsewhere so an old reward does not satisfy the check.
- Tests should cover reward-then-result, result-then-reward, and one firing per match.